The composition partial class in QuareFen.AppCenter.DIConfig no longer compiles. Several initializer helpers are defined here and in the sibling composition files too. GetLockedFileManager calls a method that does not resolve. The resolver bucket table is built with a Buckets/Pair call that does not match the project's helper types.

I want the composition to build again, with exactly one definition of each helper. Every singleton should be created and resolved the same way it is today. Until this compiles, the app's dependency graph cannot be built at all: no Bootstrapper, logger, telemetry or main window view model.

This partial class holds lazy "Ensure" initializers for singletons kept on `_rootM05D04di`. It also holds a few "Get" accessors and the static setup that fills `_bucketsM05D04di` with ten type-to-resolver pairs. The sibling partial files of the same composition are being switched to call helpers by readable names. Those include `EnsureMicrosoftLogger`, `EnsurePayloadInstallConfigurationDataSource`, `EnsureFileInstallConfigurationDataStore`, `GetLogger`, `GetTelemetry`, `GetLockedFileManager` and `GetAppResourcesProvider`.

The compile failure has three parts. First, this file defines `EnsureFallbackPayloadReader`, `EnsurePayloadInstallConfigurationDataSource`, `EnsureFileInstallConfigurationDataStore`, `EnsureTestConfiguration`, `EnsureMicrosoftLogger` and `GetInstallConfigurationManager`. Within a partial class, each of these probably has a second definition in another partial file, which makes a duplicate-member error. I still need to confirm each one really exists elsewhere before deleting it here. For `GetInstallConfigurationManager` I also need to confirm that something else covers its callers, or that it has none. Second, `GetLockedFileManager` calls `acy()`. That name is unclear, and it does not match the `Ensure…` convention the other accessors use. The intent is plainly to make sure `_singletonLockedFileManagerM05D04di82` is set before it is read, and `EnsureLockedFileManager()` is the initializer for that. Third, the bucket setup calls `Buckets<Type, IResolver<…>>.Create` with a `params` list of two-argument `Pair`s and writes straight into `_bucketSizeM05D04di`.

I am removing the duplicates here rather than in the sibling files. The sibling files are already being rewritten to call these names, so the definitions should live wherever the rest of that code is maintained. Keeping two copies of an initializer also invites drift. The copies here carry specific details:
- `EnsureMicrosoftLogger` registers the logger in `_disposablesM05D04di`.
- The test configuration uses a `NullLogger` to avoid a cycle.
- The file store uses the arguments 100 and 10.
- The fallback reader takes the signature reader first and the exe reader second.

Before I delete each copy, I will check that the surviving definition keeps every one of these details. This matters most for the disposal registration. If it were lost, the logger would never be disposed. If both copies ran it, the dispose index would advance twice.

For the bucket table, I am matching the project's helper types rather than changing those helpers. That means a single type parameter on `Buckets` and `Pair`, with `Type` as the pair key and an explicit `Pair<…>[]` array. The size probably comes back as `uint` while `_bucketSizeM05D04di` is an `int`, so I read it into a local and cast it. The capacity hint of 20 is small, so the cast cannot overflow. The ten pairs must stay in the same order with the same resolvers. `ResolverM05D04di<T>.Value` assignments are untouched.

The other partial files also have to move to the new names. That covers the `Func` delegates given to Bootstrapper, the analytics service initializer, and the logger-adapter blocks. Whatever is left of the unclear helper names in those files needs a look, so that every call points at a method that is defined exactly once.

A test should resolve each of the ten registered types through the composition and get non-null instances. It should check that two resolutions of a singleton return the same object. It should check that `GetLockedFileManager` returns the locked file manager singleton. It should also check that disposing the composition disposes the Microsoft logger exactly once. A build of the whole composition with no duplicate-member or missing-method errors is the baseline check.